FPSInputController uses cryptic one-letter names that make the script hard to read. The cached CharacterController field is called `c`, and the collider parameter of OnTriggerEnter is `cn`. In the trigger handler, which reveals the vampires and adjusts the slope limit, a reader cannot tell at a glance what each name refers to. I'd like these renamed to descriptive names so the script reads clearly, with no change to gameplay behaviour.

Right now Start caches the CharacterController in a private field called `c`. OnTriggerEnter takes its collider as `cn`. The handler checks the touched object's name: "vampiretrigger" activates vampireUndead and then deactivates the trigger. "creatureTrigger" activates vampireUndead2, deactivates the trigger, plays vampireSound and schedules playidleAnim. "trigger" and "trigger2" set `c.slopeLimit` to 80 and 60. None of this logic is wrong. The only problem is that `c` and `cn` tell a reader nothing, and `c` next to `cn` is easy to misread.

I'll rename the field to `controller` and the parameter to `other`, which matches the usual name for Unity's trigger callbacks. This is a rename only. The name checks, activation calls, sound, Invoke delay and slope values all stay exactly as they are. Because `c` is private, the rename should only touch this class. I'll still search the file for any remaining use of `c` I might miss, since a stray one would fail to compile rather than misbehave. Renaming the parameter of a public virtual method doesn't change its signature, but any subclass that overrides OnTriggerEnter is worth a quick check.

A companion test class is being renamed from JobsTests to GameTests, so the tests belong with the game. Any test here should confirm that behaviour is unchanged. Entering each of the two vampire triggers should activate the matching object and deactivate the trigger, and the two slope triggers should leave slopeLimit at 80 and 60.